The WPF main project no longer builds against the current PrireRia and EvdeNia libraries. `VerifyValidInputs` on the parameter collection now takes an argument, and the parameter editor and the meter-config tab still call it with none. Several files also fail to resolve `Utils.` references now that the library's namespaces have shifted. Other breaks include renamed healthcare outcome enum members, iTextSharp colour names and an ambiguous `GasComponent`. I want the solution compiling again with the current library APIs, and parameter editing, template loading and copy/paste should keep validating inputs exactly as they do today.

Right now the parameter editor calls `this.Parms.VerifyValidInputs()` with no arguments in several places: after adding a file to `FilesEdited` and expanding the last selected tree item, after loading template grid children, and after copying a parameter tree item and loading its live values. The meter-config tab calls `parmEditor.Parms.VerifyValidInputs()` right after `InitParmEditor`. The updated library signature requires a parameter. None of these call sites has anything meaningful to supply, so I pass `null` everywhere. That probably keeps the old "verify everything" behaviour, but I still need to check how `VerifyValidInputs` treats `null` before I rely on it. Inventing a value here would change validation semantics. Adding an overload in the library is a tempting alternative, but I'd rather not change that side just to avoid touching callers.

The file also uses `Utils.Utils.AddFilesEdited`, and it has `using PrireRia.Utils;`. With the library changes, a bare `Utils` probably no longer resolves unambiguously to the namespace, so `Utils.Utils` breaks. I add a namespace alias, `using Utils = PrireRia.Utils;`, which pins `Utils` to that namespace and leaves every existing `Utils.` call unchanged. I do the same in the other files that use the `Utils.` prefix, and there I also drop the stale `using static ...DicParms` and the `Midafen.Languages.Methods` import. An alias is far smaller than rewriting each call with a fully qualified name.

Alongside this I rename the outcome cases to `PASSED`/`WARNING`/`FAILED`/`NotPerformed`, switch `BaseColor.BLUE` to `BaseColor.Blue`, and qualify `EvdeNia.GasComponent`. To test, I'd add or edit a parameter, load a template, and paste a copied item, then confirm invalid inputs are still flagged the same as before.